The tutorial and story tests don't check what the game actually ships. They swap in their own tutorial steps on throwaway buttons, their own story lines and progressive-story entries, and they open or close tutorials by calling those methods directly. A broken step list, wrong text or dead trigger in the real scene would still pass.

The tests should drive the scene's own tutorials and texts through the player's real path. That covers the first home screen through to level one, the market's appliance tutorial, tap-and-hold on level three, the power-up tutorial on level select, and the story and progressive stories.

Today the first-home-screen test makes two bare buttons with a `Widget` helper and overwrites `TutorialController.Instance.tutorials` with an id-16 entry whose dialogs are "Choose a cuisine" and "Upgrade it". It then checks that id 16 lands in `listUiTutorialID`. The tap-and-hold test calls `StartTapAndHoldTutorial` and `hideTapAndHoldTutorial` itself, and the power-up test calls `ShowPowerUpSelectionTut`. `SetStory` replaces `mainStoryText`, and the progressive-story tests assign `pStory.stories` by hand. So every assertion checks the test's own data, and none checks the scene's steps, texts or the events that are supposed to fire them.

I want each test to reach its tutorial the way a player does. For the first home screen, a plain `StartGame()` should bring the menu tutorial up with "Tap here to choose a cuisine!". I replace `Widget` with `TapPointed(step)`, which invokes the `Button` on `Root.tutorial.arryObjects[step]` and lets a second pass. Tapping what the tutorial points at is the real contract; if a step points at the wrong object, the tap fails or leads somewhere unexpected. That path should open the cuisine screen, move to the Northern card and start level one in `TutorialIngame`.

The other tutorials need a save past the first run. MenuTests already builds one, so I make it a shared `ReturningPlayer`. It also has to mark the menu and power-up tutorials finished, claim today's reward, and introduce the first progressive story, so the home screen has nothing over it. Each tutorial test then undoes just the flag it needs. The market test clears `listUiTutorialID`. The tap-and-hold test sets `totalLevelPlayed` to 2 and plays level 3. The power-up test clears `isPowerupSelectionTutorialFinished` and only loads the kitchen. Tap-and-hold should end because the customer is pressed through `PointerDown`, not because the test hides it. The food-process popup should then be open.

The market case has an edge I want pinned. The tutorial drives the tandoor card's own `btButton`, and `arryObjects[1]` should be that very object. The tutorial's tap must buy the upgrade (1000 coins down to 800) and record id 2. After the close step, pressing the same button again must still charge (down to 300) and reach upgrade level 2. That way a tutorial listener left on the button, or a replaced one, shows up.

Other changes follow from this. Real story text is longer than the two one-second lines, so the waits grow. That means checking the panel after 2.5 seconds, expecting it closed after another 7, and waiting 10 after skip to confirm a single completion. The progressive stories switch to the shipped Southern start text, and the level-complete story fires at 12 and not at 11. A fresh `StartGame` in other test files now carries the menu tutorial and perhaps other first-run popups over the home screen. So tests there that assume a clear screen (coin offer, shop, supplies, gem video, back key, remote config) should start from `ReturningPlayer`. The first-run tests that need the home screen as it first appears keep a plain start.

The tests should pin the exact shipped dialog strings at each step and the coins and upgrade levels around the tandoor. They should check the game state and level number when level one starts, and the tap-and-hold flag and slider after the hold. For the power-up tutorial, it should open with no direct call and still end when its gems are claimed.